Many lobby and battle tests wait for a list cell to show up, and each one repeats its own find-the-first-active-cell loop. One lobby test file has a private helper for this that other suites cannot use. The waiting should work the same way across all test suites, so the tests are shorter and the behaviour cannot drift between copies.

In this news test I set `cell` to null and run `Frames` until `FindObjectsOfType<NewsCell>().FirstOrDefault(c => c.active)` returns something. Other tests do the same thing with `Array.Find`, for IAP products, roles, missions, rewards, store rows and invite cells. One lobby test class already has a private static `Cell<T>` that does exactly this, including an optional filter, but the Start and Battle suites cannot reach it. So rather than add another private copy, I'll move the helper into the shared helper class next to `Page<T>` and `Frames`. I'll make it public and constrain it to `EnhancedScrollerCellView`, then delete the private copy.

Switching from `FirstOrDefault` to `Array.Find` makes no difference here, because both return the first match in array order or null. The helper only returns once a cell is active and passes the optional predicate, so the member-cell lookup on role "kite" can pass its filter instead of repeating `c.active`. This test then just calls `Cell<NewsCell>()`, and its assertions on `MainTitle` and `m_Contents` stay the same. Whatever tests already cover these pages should keep passing once they call the shared helper.